After double-clicking the origin corner where the rulers meet, the next time I drag the origin out of that corner and drop it on the workspace, it does not land where I released it. The drop should always place the origin at the release point.

The origin ruler's mouse-up handler converts the release point to workspace coordinates. If the point is above or left of the workspace (X < 0 or Y < 0), it returns early and leaves the origin unchanged. A double-click on the corner probably sets m_bDblClk so that the release ending the double-click is treated specially rather than as a drop. That last release is over the corner, though, so its coordinates are negative and the early return runs before the flag is ever consumed. m_bDblClk stays set, and the next real drop is probably misread as the tail of the double-click.

The smallest fix is to clear m_bDblClk on that early-return path, so a release over the corner always ends the double-click state. I would rather not reset it unconditionally at the top of the handler, because the normal double-click path may still depend on it. The test should send a double-click at the corner, then a mouse-up at (2, 2), then a drop that maps to workspace point (100, 80). It should assert that the view offset's X equals 100 minus WorkspaceLocation.X, to one decimal place.